The "more tools" panel splits its items very unevenly between its two columns. The first column gets only a tiny share, and the second column gets nearly everything. For example, 25 tools show as 3 and 22. The two columns should hold roughly equal numbers of items so the panel looks balanced.

In the loop that builds each moreToolsItemView, an item goes into innerContainerOne when its index is below ceil(viewModels.Length / 10). Otherwise it goes to the second column. With ten or fewer items, only index 0 lands in the first column, so the layout is lopsided for any realistic count. The intent is clearly a two-column split, so the divisor should be 2 and not 10. With 25 items that gives 13 in the first column and 12 in the second. Ceiling keeps the odd extra item in the left column.

This is a one-line fix plus an updated comment. I keep the index comparison and the per-item disposal as they are. For edge cases: a single item goes only to the first column, and an empty array adds nothing. A test should check the counts for even and odd lengths, for example 25 split as 13 and 12 and 4 split as 2 and 2.